The requisition form's line-grid code is hard to read and maintain. The handlers for the unit popup, quantity and alternate-quantity validation, item scanning and cell drawing refer to the detail grid, its view, its data view, its edit position, the popup and several columns through short, unclear names. Those names are only forwarding properties over fields that already have descriptive names. I want this code to use the descriptive names directly and the redundant forwarding properties to go away. Behaviour must not change, and saved grid layouts must still load, so that later fixes in these handlers are easier to review.

Today the line-handling code in this partial class reaches everything through aliases. teq is a property over dvDetailEdit, tdg over dgvDetail, tdf over dgDetail, szz over detailEditPosition, and tdh, tdk and tdp are expression-bodied properties returning colCode, colQuantity and colUnit. The same pattern probably covers szb for popup, tej for gridViewMain and tbl for dsInventory, although I still need to check where those are declared. So goShowUnitPopup, goSelectUnit, the quantity and alternate-quantity validators, the scan handler and goOnCustomDrawCell all use the same objects as the rest of the form, just under names that say nothing. A reader has to jump to the declarations to learn that teq[nRow] is a row of the detail edit view.

Nothing is functionally broken. The cost is the indirection. Two names exist for one thing, comments have to translate between them (for example "the tdh column"), and the declaration file carries a long comment explaining which alias maps to which column. I want to use the real field names at every call site and then delete the alias properties that nothing uses any more.

I could keep the aliases and only improve the comments, or rename the aliases themselves. Both options leave two names for each object. The descriptive fields already exist and are already reached elsewhere through aliases, including the layout save and restore code and the print routine. Pointing at them directly is the smallest change that removes the duplication. I leave aliases that other pieces of the form still use, such as GridControl1, gridView6, gridViewDetail and tblHeader2, in place for now. I also keep tdm, because it is a real field and not an alias, and I do not rename it in this pass. Other unclear names that are real fields or methods, such as sza, tat, tas, tau, tbi, tdr, tia, tib, tiv, szf, szd, szh and szr, stay as they are too.

The substitution preserves behaviour only if each alias resolves to exactly the object I replace it with. For the getter-only column aliases that is trivially true. The get/set aliases over dgDetail, dgvDetail, dvDetailEdit and detailEditPosition read and write the same backing field, so a read through the field is identical. Layout persistence builds registry paths from the view's Name. tdg.Name and dgvDetail.Name are the same object's property, so existing saved layouts keep their keys. I must not change any logic while doing this, including the existing handling of a row index of -1. The task is naming only, and mixing in fixes would make the rename harder to verify.

Removing the properties means every reference in every partial file of this form has to move at once, or the build breaks. That includes the layout code that used tcj, tdg and tej, the print routine that used teq, tbl and tep, and whatever else still refers to szb, tej, tbl, ter or tde. The declaration comment that explained the alias mapping needs rewording in terms of colCode, colQuantity and colUnit. The inline comment in the scan handler should name colCode instead of tdh.

Verification is mainly a clean compile with the aliases deleted, since any missed reference fails there. Beyond that, a test should pin down the visible behaviour: the unit popup lists the right units for set items, for the two special line types and for ordinary lines, and the chosen unit lands in the unit column. Quantity entry should recompute the amount and the alternate quantity as before. A structured scan with the POS next-line option on should add a row and focus the code column. A layout saved before the change should still restore under the same registry key.